The machine drawing code uses local names that mislead. In the sprite-sheet path, `w` holds the number of cells in the sheet, not a width, and `state` holds the pixel width of one cell, not a state. In the fallback drawing, the shock-circuit glyph colour is called `door`. Anyone reading or changing the cell-selection or blit math can easily misread it. The variables should be renamed to say what they hold. Rendering must stay exactly the same, including the fallback to a lit-screen or amber-bar cell when the sheet lacks the requested one.

When a texture is loaded, the code takes the sheet height `h` and guesses the number of cells by dividing the sheet width by `h * 14f / 18f`. It rounds that and clamps it to at least 1, then stores it in `w`. It divides the sheet width by that count to get one cell's width and stores that in `state`. It then picks cell `screen`, or if `screen >= w`, maps 5 to 4 and anything else to 2. The blit is centred on `x` using half the cell width. The math is correct, but with `w` as a count and `state` as a width, the line `screen * state` reads as nonsense. So I'm renaming them to `cells` and `cellWidth`. In the fallback glyph block, `door` is only a colour, blue on screen 5 and grey on 6, so `glyph` fits better.

I'm choosing a pure rename over restructuring, such as pulling the cell-count heuristic into a helper. The goal is readability with zero behaviour risk. Every expression keeps its operands and order: the rounding, the `Math.Max(1, ...)` clamp, the integer division, and the `cellWidth / 2` centring offset. Edge cases such as a sheet narrower than one nominal cell still clamp to one cell and fall back the same way.

Nothing outside these locals refers to them, so no other code needs changes. The same kind of cleanup is being done on similarly misnamed locals elsewhere. A test, if any, would pin down the source rectangle and destination for a multi-cell sheet, and for a `screen` value past the last cell. It should check both before and after the rename, so the output is shown to be identical.